When a codec conversion step fails, the summary the user sees leaves out why it failed. This includes a failed conversion, "Failed to save converted files." and "Failed to reset QSM." The failure text should appear in the conversion summary, the same way successful steps' text does, so users can tell what went wrong.

In the codec conversion loop, strResult is added to summaryInBytes by ConverterUtils.UpdateSummary only at the end of an iteration. A step can leave the loop early in three places: when retStatus comes back false, when saving fails, and when the QSM reset fails. Each of these breaks before reaching that call, so the failure text in strResult is dropped, and the existing comment says so. The ACDB and SWP conversion routes have the same pattern with msg and status.

I'll call UpdateSummary just before each break. That keeps the loop structure and the early exits as they are. The alternative is to move the summary call into a try/finally or to restructure the loop, but that would touch more code for the same effect. The trailing call stays for the success path, and its comment is rewritten to match. Each exit path calls UpdateSummary once, so nothing gets added twice. A test should make saving fail, for example by using a missing output folder, and check that "Failed to save converted files." appears in the summary returned by Convert.